Saving a command result does not carry its Result value through to the database. Both places that write a command result pass every other field but leave Result out. The stored outcome of a command should be persisted with the rest of its record, so callers can read it back.

Right now both spots that build the database call for a command result attach CommandID, ObjectID, ObjectTypeID, Time, WorkorderID and WorkorderStatusID with WithSqlParam, but never Result. The statement probably references a Result parameter or column. If it does, the call either fails for a missing parameter or writes the row with no outcome. Either way the value the caller set on result.Result is lost. I'll add the parameter next to the others, using nameof(result.Result) so the name matches the property the same way the existing ones do. Defaulting the value inside the SQL would hide the bug rather than fix it.

The second builder sits one level deeper and probably runs on another path, such as an update or a retry. Fixing only one would leave the two inconsistent, so both need it. I still need to check how WithSqlParam treats a null Result, and whether it maps to DBNull or throws. A test should save a result with a known Result through each path, read it back, and also cover a null Result.